The battle test that takes the hero into a cave copy stops too early. It checks that the battle begins, that the hero starts at 900 life and that two wolves spawn. It never checks that the fight itself runs. A regression in monster AI, movement, attacks, bullets or hit areas, or in the life-bar UI the battle screen updates, would pass unnoticed. The test should go further: the wolves move toward the hero and actually damage him, and no exception is raised along the way.

Right now the cave battle test builds a bare-bones BattleScene level in `BattleLevel()`. It fills in tables for the copy, the waiting screen, the role, one skill and one monster, then enters copy 101. It waits for `_gameBegin`, checks that the hero's `_beAttackMgr.Life` is 900 and waits for `_enemyList` to hold two entries. After that it only asserts that `PlayerLoop.LastException` is null. So everything after spawning goes untested: the wolves deciding to act, walking, swinging, and the hero taking a hit.

To drive the fight, I extend the test so the wolves close in and hurt the hero. The wolf row needs more data:
- an AI id, which points to a `MonsterAIs` row with a behavior, a probability, a go value and an attack count;
- `Blood` and a `Basis_4` stat;
- a `B_Attack` id.

The attack chain also needs rows in `BaseAtt`, `SkEmitters`, `SkBullets` and `AttackAreas`. I give the attack area a generous 150 by 150 so a hit is likely once the wolf is near. The hero gets a `B_Attack` too, because the hero's setup probably reads it.

`Cartoon`, `Dead`, `Experience` and `MoveSpeed` rows are probably read once actors animate, die or move. I add them now so the run doesn't stop on a missing row. The cave JSON gets a `ComeStage` on the monster entry, which probably controls when the wolves come forward. I'll confirm that against the spawning code.

Combat also touches the battle screen. Damage should update life bars, so the manager needs `_playerDataUI` and `_rightPlayerInfoPanel` with a small-info prefab. I add a small helper, `LifeBar`, that builds a GameObject with a `UISlider`, a `UIPlayerData_bw` of the given type, a `UISliderAnimation` as `_lifeSlider`, and a child "Dead" `UISprite`. Monsters use `UIPlayerData_bw.PlayerUITypeMonster`. One helper beats repeating the same wiring twice.

The camera gets an explicit position of (480, 200, 0). It probably affects the screen-to-world conversion or where the walking area sits, so I'd rather pin it than rely on the origin. I also give the test VIP data, because something in the combat path probably consults `Game.VipMgr`:
- a `Vip` row with level 1 and its charge, buy, function and wait-CD columns set to zero;
- a call to clear `VipMgr`;
- a server-sent `S2C_VIP_RESP` with level 0;
- a wait until `Game.VipMgr.Vip` is set.

The alternative is to stub these subsystems out. I prefer feeding real rows, because then the test runs the actual code paths the game uses, and that is the point of extending it.

For the assertions, I take the first wolf from `_enemyList.Values` and record its transform position. First I wait until the position changes, which proves the AI and movement are running. Then I wait until the hero's life drops below 900, with a longer bound of 600 because approaching and attacking take many frames. The existing check on `PlayerLoop.LastException` stays last, so any error thrown in the UI or combat code during the fight fails the test.

The position check will pass on any movement, not only movement toward the hero. That is acceptable, because the damage check then confirms the wolves reached and hit him.